Loading the same sprite asynchronously more than once at the same moment, with caching on, breaks today. This happens both for a sprite listed in Sprite.json, which lives in an asset bundle, and for one that is not listed, which comes from Resources. The second load to finish throws instead of delivering its sprite. Sprites are also loaded untyped, so a texture sharing the sprite's name can be returned and fail the cast. Every caller should get the sprite it asked for.

When caching is on, the async loader finishes each load and calls allAssetCache.Add(assetName, asset). Two requests for the same name that are both in flight pass the cache lookup before either one stores its result, so both reach Add, and the second one throws on the duplicate key. I'll set the entry by index instead. Both loads return the same asset, so it doesn't matter which write wins. The other problem is types. Resources.LoadAsync(assetName) and the bundle-side CachedBundle.LoadAssetAsync(assetName) load without a type. A sprite imported from a texture shares its name with that texture, so the texture can come back first and the (T) cast throws. Passing T to both calls, LoadAsync<T> and LoadAssetAsync<T>, selects the sprite sub-asset. After that the cast only ever sees null or a T. I'll correct the comments that said it could throw.

In the test I want two sprites. Sprites/Coin is listed in Sprite.json with the "art" bundle, so it goes through the bundle path. Sprites/Diamond is not listed, so it falls through to Resources. I'll call LoadSpriteAssetAsync twice for each one before running the engine, which keeps all four loads in flight together. After Engine.Run(0.5f), every callback should have fired with a sprite whose name is correct. Callbacks may arrive in any order, so I'll sort the names before asserting. The test probably needs the fake device and engine to return a sprite for a typed request. That still needs checking.